On Mono the billing screens fail in ways our tests do not catch. The student ledger's closing balance, which is the last row showing debits less credits, comes up blank. That is the figure a bursar reads off the screen and the printout. Double-clicking a student in the payment-status arrears grid also does nothing, when it should open that student's general ledger. The billing tests should check what a user actually sees and does here: the fees listed before a bill is applied, the balance in the ledger and the report, and the double-click opening the right ledger.

The billing tests press the toolbar button straight away when applying a bill, using tsbApplyBill.PerformClick, without first checking that the fee set-up grid lists the fee. The J70 payment-status test prints and closes, and never touches the arrears grid. J71 and the second-term ledger test only look for a known debit or particulars line. None of them checks the closing balance. So the two Mono faults pass unnoticed. The ledgers write their balance into the grid's new-row line, which Mono drops. frmFullPayment listens for CellContentDoubleClick, which Mono never raises.

The forms are being fixed alongside this. Each ledger's balance step turns off AllowUserToAddRows and adds a real row for the balance. frmFullPayment moves to CellMouseDoubleClick. These tests need to pin that down through the grid as a user reads it. Reading private cell fields, as the transport tests did with their Held helper, would not do that.

For the balance I want a helper, ClosingBalance. It sums column 3 less column 4 over every row, runs each value through Val(Convert.ToString(...)), and checks the result against column 5 of the last row. The balance row itself has empty debit and credit cells, and Val of an empty string is 0, so including it in the sum is harmless. I also assert the total is not zero. Otherwise an empty ledger, or a blank balance against an empty sum, would pass. One limit: for a credit balance the form writes something like "300 CR". Val reads that as 300 while the sum is negative, so this helper only suits the debit balances these tests produce. I return the figure so J71 can also check that the printed report has a Balance row with the same value. The second-term ledger test just calls it.

For the double-click I want to replay what Mono delivers for a real double-click: a click on the cell, then the grid's OnMouseDoubleClick. I get the cell's display rectangle and build a left-button MouseEventArgs with a click count of 2, a few pixels inside the cell. Then I invoke the protected OnMouseDown, OnMouseUp and OnMouseDoubleClick on DataGridView by reflection, in that order. The mouse-down matters because the handler reads dgvArrears.CurrentRow, not the event's row. The current row has to move to the clicked student first, or the test would open the ledger for whichever row happened to be current. Raising CellMouseDoubleClick directly would skip that and would not prove the grid turns mouse input into the event on Mono. After the double-click I assert that frmStudentGeneralLedger is visible, that its Tag is "FullPayment", and that lblStudentID shows the billed student.

For the apply-bill tests I add a Shown check on BillSetupDataGridView, for "TUITION" and "FEEDING J59" respectively, before answering Yes. Applying probably depends on the fees listed after the year and term are picked, so the grid must be populated before the button is pressed. I also switch to the shared Click helper in place of PerformClick, which probably drives the button more the way a user does. Whether that helper exists with a signature that takes a ToolStripButton still needs a look. The transport tests get the same treatment through their own FindFees step.

One thing to keep an eye on is that the ledger forms set AllowUserToAddRows back to True after loading. If that runs after the balance row is added, a trailing new row could sit below it, and RowCount - 1 would point at the wrong row. The ClosingBalance assertion is exactly what would expose that on Mono.